The controller's background loops (store expiry, e-mail sending and the third per-store loop) each take a copy of the store table while the control thread keeps adding and removing stores. Now and then that copy can fail or see a half-changed table, which can break a loop pass. Copying the table should always work no matter what the control thread is doing at that moment. Separately, the routine that looks up and logs the related processes leaks process handles on every call. Over a long run that use of resources grows.

`tabelaLojas` is a plain `Hashtable`. Each worker loop takes its snapshot with `new Hashtable(tabelaLojas)`, which walks the source table. A plain Hashtable tolerates readers beside a single writer, but enumerating it while another thread adds or removes an entry can throw or read an inconsistent state. The comments already say that the control thread adds and removes entries while these loops run, so the snapshot itself is the fragile step. The `Count` checks before it are only a hint, and a stale value there does no harm.

I'll wrap the table with `Hashtable.Synchronized`, so every `Add`, `Remove` and indexer write takes the wrapper's lock. The wrapper does not make enumeration atomic, though, and the copy constructor enumerates. So each of the three snapshot sites also has to copy under `lock (tabelaLojas.SyncRoot)`, which keeps writers out for the length of the copy. I prefer this to putting a private lock object around every write, because existing write sites pick up the locking without edits. Any other place that enumerates `tabelaLojas` directly, outside these three loops, still needs a look and probably needs the same lock. The snapshot stays shallow, so the `LojaController` objects inside are shared as before, and only the table access is guarded.

The process-logging routine fills several `Process` arrays (`ps`, `psControle`, `psGerenciadorWeb`, `psMonitor`, `psGerenciadorContingencia`), probably from a by-name lookup. It logs only the first element of some of them and never disposes any. I'll dispose every element of all five arrays once the logging is done, still inside the same block, and an empty array costs nothing. A test should add and remove stores in a tight loop while a worker pass snapshots the table, and check that no enumeration exception reaches the loop.